The state-registration entry for SuperMetroid.Core.Samus.Movement.SamusBombJumpMovement is filed in the wrong group, wedged between two Samus.Projectiles entries. It should sit with the other Samus.Movement registrations and still register by name, so the groups stay consistent and easy to audit.

This switch maps a type name to a call of that type's static __StateRegister and returns true. The group in this file runs from Samus.Poses through Samus.Projectiles, ending just before the comment that marks where the Enum<T> entries start. The SamusBombJumpMovement case breaks that run: it sits between PowerBombFuseStep and SamusProjectileSelection, apart from its namespace peers. The multi-line switch that already holds Samus.Movement.ReactingBlock is the natural home for it. So I drop it from this group and add it there, fully qualified and just after ReactingBlock. This is the same kind of cleanup I am doing for EnemyDeathAndDropState, MagdollitePaletteCycleDocument, DachoraColorDocument and DraygonColorCatalog.

The risk in moving a case between partial switches is ending up with the name in both places or in neither. If it is in both, probably only whichever part is consulted first would matter. If it is in neither, lookup for that name fails. I still need to check how the parts are chained before assuming which one wins. A test should pin down two things. Each moved name appears exactly once across the parts. Looking up SamusBombJumpMovement still returns true and calls its __StateRegister.